The app stops sending a push token to the alert server once it equals the stored one, so a registration that did not take is never repeated and the device can silently stop getting alerts. Send the token at every start and on every new token, and let a failure surface instead of only being logged.

Today RegisterToken returns early when the token is empty or equals HomeView.RegistrationId. Otherwise it calls TokenRegistrationHelper.Register with the app language and "android", then stores the token. Any exception is caught and only written to the console. So once a token is stored, it is never sent again. If the server-side registration is lost, or did not really take, nothing repairs it, and a thrown failure is hidden. The alert server accepts the same token again, so re-sending it is harmless. That makes registering on every call simpler and more robust than adding retry bookkeeping.

I keep the empty-token guard. I drop the equality check and the try/catch, and store the token after the call returns, so a failure is never recorded as registered. Without the catch, exceptions now reach whoever calls RegisterToken. I still need to check that the start-up path and the new-token callback can tolerate that. With the catch gone, the System import is no longer needed. A test should pin down that a token equal to the stored one is still sent to the server, and that a failed Register leaves RegistrationId unchanged.